When the explore-friend progress display is set up more than once, each setup starts another info-timer loop. The old loops keep running alongside the new one and fight over the progress bar and timer label. Only one timer should ever drive the display, and it should track the latest explore info.

Right now, the branch that sets progressBox's sprite from exploreInfo.friendSlot and calls MakePixelPerfect also calls StartCoroutine(PlayInfoTimer()) every time it runs. It keeps no handle to what it starts. If this setup runs again on the same component, say because it is refreshed with new explore data, the earlier PlayInfoTimer keeps going. Two or more coroutines then write progressBar and progressTimer, and the bar or countdown flickers or shows stale values.

I'll store the started coroutine in a field. Before starting a new one, I stop the previous one if it exists. That is narrower than StopAllCoroutines, which could kill unrelated routines on this behaviour. The first call finds a null field and just starts. I haven't checked whether PlayInfoTimer ends on its own. If it does, the field still holds the finished Coroutine, and stopping it should do nothing harmful. A test should refresh the display twice and check that only one timer updates the label.